Stage 30 has no test coverage for its two key interactions, and they should be pinned down so later changes cannot quietly break the stage. With the CD item selected, tapping the CD player should accept the disc: the "CD_On" object shows, the off-state opener stops being interactive, no popup opens, and the item is consumed. The exit door should stay shut until the key is used on it, then open and, once passed through, unlock stage 31.

Stage 30 currently has nothing in the stage tests, while stages around it do. Two behaviours matter most. The "Popup_CD_Off" opener is an Obj_Popup that would normally open a popup when tapped, but with "c3_s7_item_cd_2" in use it should consume the CD instead: "CD_On" becomes active, the opener's collider or sprite is turned off, and the popup stays closed. The exit is an Obj_Door locked behind "c3_s7_item_key".

I'll follow the existing pattern: TestHelpers.Reset, InGameScene.Build with the stage number and item, then the local helpers Popup, Go, Opener and Door. For the CD case I assert the popup is inactive, CD_On is active, the opener is no longer interactive (collider and sprite renderer both disabled), and Inventory.IsExistUsingItem is false so the item was spent.

For the door I walk the full tap sequence. A tap without the item selected should leave m_isOpen false. After UseItem, a tap consumes the key. The next tap should show the door open, checked with DoorShownOpen. A final tap plus TestHelpers.Run(3f) covers the transition delay. Then DataManager.Shard.Load_Data("Stage_31_Open") should equal bool.TrueString. The exact number of taps each step takes probably depends on Obj_Door's state machine. I should check that against the door tests for other stages rather than assume it.